The camera stepping code in `zomminandout` is harder to read than it should be. Each method that moves `cameraactive` by 200 units along x, y or z stores the new value in a temporary whose name belongs to a different axis, such as `y` for a z value or `i` for x and y. It then writes it through a chained assignment into a local that is never used. Editors flag those dead locals and readers have to stop to work out which axis is really being changed. Please tidy this up so each step plainly reads as "take the position, set one axis, write it back," with no change in how the camera moves.

Every stepping method in `zomminandout` follows the same pattern. It reads `cameraactive.transform.position`, computes the coordinate plus or minus 200 into a float, copies the position into a `Vector3`, and assigns the float into one component. That assignment is written as a chained expression, `float _z_ = pos.z = y;`, so a second local gets declared and never read. Then it writes the vector back to the transform. The else branches that run past the limit do the same thing with the current coordinate, so they write back an unchanged value. Their locals `_z_1`, `_y_1` and `_x_1` are dead in the same way.

The naming makes it worse. In the z methods the computed value is called `y`. In the y and x methods it is called `i`. Someone scanning the z-out branch sees `float y = ... .z - 200` and has to check twice that the y axis is not involved. The unused locals with underscore names add noise and probably produce unused-variable warnings, which bury warnings that matter.

The fix I want is the smallest one that keeps the structure recognisable. Name each temporary after the axis it holds, `z`, `y` or `x`. Make the component assignment a plain statement, `pos.z = z;` or `pos1.x = x;`. In the fallback branches the temporary already has the axis name, so only the chained assignment goes. I thought about going further and collapsing each method into one expression, or merging the six near-identical methods into one helper that takes an axis and a sign. That would shrink the file, but it touches control flow and the methods' signatures. Other code, probably button handlers or inspector wiring, may refer to those methods by name, and I would need to check that first. A rename-and-strip edit carries no such risk, so I am keeping it to that.

There is one thing to be careful about with the rename. The new local `z` inside the else block of the z methods must not clash with a `z` declared in an enclosing scope. C# forbids a nested block from shadowing an outer local. In the lines I am touching, the fallback branches declare their own `z`, `y` or `x`, but they are sibling blocks of the stepping branches, not parents, so the names do not collide. I still need to confirm that nothing at method level above these blocks already uses those names before I rely on the build.

Behaviour should be identical. The arithmetic stays at plus or minus 200 per call. The position is still read, modified on one axis and written back. The fallback branches still write the same coordinate back. The surrounding conditions and the explanatory comments about 5917, 4290 and 5085 are untouched. Any question about those limits is separate from this cleanup. Only this file changes. I should look at whether any other file depends on these methods before assuming the cleanup is self-contained.

For verification, the check that matters is that the transform ends up where it did before. Set `cameraactive` to a known position, for example z at 517, then call the z zoom-in path and assert z becomes 317 while x and y are unchanged. Do the matching check for each of the other five directions. Start a case in each fallback region too, and assert that the position does not move there. A clean compile with the unused-variable warnings gone completes the check.